The fire-mode selector counter in the rifle script is misspelled as `swtichKocnica`. That makes it hard to search for and easy to mistype. The machine-gun script has a counter with the same misspelling. I want the name spelled correctly and consistently in both weapon scripts, so the fire-mode logic reads clearly. How the selector cycles through modes for the player must not change.

In `Control_Rifle`, `swtichKocnica` is a private int that starts at 1. It is only touched inside `kocnicaMode`. Each call increments it unless it already equals `lock_state_num`, in which case it wraps to 1. The switch on its value then picks rafal/semi/auto behaviour and plays the matching `kocnicaA` animation. Some branches reset the counter: to 0 in case 4 and in one path of case 2, and to 1 in one path of case 3. The only problem is the name, so the fix is a plain rename to `switchKocnica` at every use in the method and at the declaration. I'm not reworking the cycling logic or the other oddly named members like `lock_state_num` or `rafalBo`. That would widen the change beyond a spelling fix and risk altering fire-mode behaviour.

The field is private and has no serialization attribute, so Unity probably holds no saved value under the old name in scenes or prefabs. The rename should not lose inspector data. `Control_Machine2` declares the same misspelled counter and has its own doc comment naming it, so I rename it there too to keep the two scripts consistent. Afterward I'll search the project for any leftover `swtichKocnica` references. The check that matters is that everything compiles and that repeated taps on the selector still step through the same modes and animations as before.